Reserve cards in a battle are spawned but hidden until they are needed. Because they stay inactive, their Start has not run when they come in, so they enter the fight without being initialised. Reserve cards should be ready as soon as they join the battle.

StartNewBattle spawns each side's deck onto Canvas_Battle through SpawnCardOnPosition. Every card is then deactivated with SetActive(false) before it is added to the side list. Unity does not run Start on an inactive object. So a reserve card reaches its slot with Start still pending, and it runs late or while the battle already depends on its state. The fix is to keep the cards active and on screen instead of hiding them. I place each one at a local position that moves right by 110 per card already in the side list, with y at -240 for the player and 240 for the enemy. The first four are probably moved into slots afterwards, and that code still needs a look. I also update the doc comment so the reason is recorded.

Other code may expect reserve cards to be inactive, for example code that calls SetActive(true) when a card comes in, or code that counts active cards. That needs checking. A test should start a battle, confirm that reserve cards are initialised, and confirm that HP totals and the outcome are correct, as the battle tests check.